On the Inorec device view, the main general parameters section appears only while the device is still loading, and it disappears once loading settles. It should appear when the Inorec has finished loading, whether or not it was loaded. This makes the view consistent with the relay view.

The mapping in this view binds InorecMainGeneralView to InorecMainGeneral only when Loading is WaitingForData or ProcessingForData. Everything else gets null. These are transient values, so the general view shows up during loading and then goes blank. The view model's Initialize is being moved to a smaller set of LoadingDevice states: None as the start value, and Loaded, DeviceOldLoaded and NotLoaded as outcomes, with Loaded meaning a loaded new-range Inorec. That makes this condition wrong.

I'll gate the view on Loaded or NotLoaded. This matches the new relay view, which prints general parameters for a new-range device whether or not it is loaded. I'm not adding DeviceOldLoaded, because old-range devices have OldRangeDisclaimer. The alarm view includes DeviceOldLoaded, though, so I should check which rule Inorec needs. I'll keep the existing null fallback for a DataContext that isn't an InorecViewModel. A test should check that InorecMainGeneral is returned for Loaded and NotLoaded, and that null is returned for None, the old-range states and a foreign DataContext.